When an order's shipping process list has no existing Closed or Cancelled row, the close and cancel rows are built as empty records. They end up with no order ID, no warehouse ID and no step code, so they are not tied to the order and not marked as close or cancel. Whether they are copied or built fresh, they should always belong to the order being processed and carry the correct step.

Right now cType and rType come from CommonMethod.MapData, which copies the first item in items whose EXECUTE_OPSTEP_SC is Closed or Cancelled into a new shipping_process_list. If no such item exists, the FirstOrDefault returns null, and the new record probably stays blank. After that the code sets only SEQ_NO and GUID. The result is a row that is placed after the chosen steps but has no ORDER_ID, no WH_ID and no step code. The comment already says the row is "built empty" in that case, and that is the bug.

The fix is to set ORDER_ID and WH_ID from ShipingProcessDTO, and EXECUTE_OPSTEP_SC to OrderOptionStep.Closed or Cancelled, right after the mapping. I do this without branching on null. When a row was copied, these values should already match, so setting them again does no harm. It also guards against a stale ORDER_ID on the copied row. I also update the comment. The SEQ_NO ordering stays as it is, and olist.Max still needs at least one step. A test should run with items that have no Closed or Cancelled rows. It should check that both generated rows carry the DTO's order and warehouse IDs and the right step codes.